Wall defenders bought in the room currently do nothing in battle: the defencer prefab only draws a sprite and never attacks. Coins and bread dropped by dying mobs also cannot be picked up. Defenders should shoot nearby enemies, and clicking a drop should collect it.

Right now the prefab setup gives "defencer" nothing but a SpriteRenderer. The dropitem_coin and dropitem_bread prefabs get a Collider and a UISprite named after the prefab, and nothing else. So a defender has no behaviour, and a dropped item has nothing to respond to a click. GEnemy is now going to pull these drops from the pool on a mob's death. That means each drop prefab needs a component that reports which kind it is, 0 for coin and 1 for bread, to the GameState's taking_item.

I keep the defencer in a local variable so I can add both the renderer and GDefencer to it. I turn the foreach over the item names into an indexed loop, because the index is exactly the type value DropItem.m_type needs. That way the coin is 0 and the bread is 1 with no separate lookup. The catch is that the array order must stay in step with what taking_item expects. A test should spawn a drop, click it, and check that the matching resource goes up and that the object goes inactive. It should also check that a defender damages a mob within its reach.